The acquisition-page test suite contains test A8, which checks that Mark & Find on the scan mode panel puts the stage into its mark-and-find use and that two marked positions are kept by the server and listed in the panel. The test works by reaching into private fields and events of the UI by name, driving the stage-mode toolbar by hand, and undoing all of it in a cleanup block. The maintainers want this test taken out of the suite entirely. The other scenario tests should stay as they are.

Today `MarkAndFindKeepsTheMarkedPositionsInTheServer` pulls `m_ModuleScanMode` and `m_ModulStageMarkFind` out of `AcquisitionPage` by reflection. It takes the second button of the `m_ToolBarStageMode` toolbar, sets its `CheckState`, and fires the toolbar's private `ButtonClick` delegate through `DynamicInvoke`. Then it waits for `Stage.UseMode` to become `E_MARK_AND_FIND_USE`. After that it writes `Stage/PosDevX` and `Stage/PosDevY` into the tree and calls `MarkPosition` twice. It asserts the combo count, the flat `Stage/PositionList` array and the label "Position 2". Its `finally` calls `ClearAllPoints`, unchecks the button, fires the click again, and waits on `ServerInterface.Flush(5000)`.

The scenario is tied closely to private names, including the odd spelling `m_ModulStageMarkFind`, and to the toolbar's internal event wiring. Keeping it means keeping that coupling. The ask is to drop it, so I am deleting the whole test, doc comment included, not repairing it.

The code suggests two other options. One is marking the `[Fact]` with a skip reason. The other is rewriting the test against public surface. A skipped test stays in the file as dead weight, and the maintainers want it gone. A rewrite is a separate piece of work that nobody has asked for. Deleting it outright is the cleanest way to get the outcome they want.

Some edge cases need a look. The `finally` block reset the stage use mode and cleared the marked points. Other tests in the class might, by accident, rely on that server state being back to normal, for example through test ordering or a shared `m_App`/`m_Tree` fixture. I should check that nothing after A8 depends on its cleanup. The helpers `Field`, `Call` and `Answered` are probably still used by A9 and others, so they stay. I will confirm no helper becomes unused only because of this test. The A-numbering in the doc comments will jump from the preceding test to A9. That is acceptable, and I will leave the other comments alone. No new test is needed. What matters is that the rest of the suite still builds and runs unchanged without A8.